The map-flow test for level gates checks the ruby gate in an artificial way. It overwrites a level's requirements with a made-up ruby threshold and then only checks the unlock state. It never covers the ruby gate a player actually meets, and it never opens the difficulty popup for it. The ruby gate should get the same end-to-end coverage as the stars and time gates:

- the popup shows the player's ruby progress and what is needed;
- the buy button sends the player to the store when they are short;
- the unlock button unlocks the level once they have enough.

The test name should match what the test now covers.

Today the test builds its ruby case inside the key section. It takes `third`, replaces `third.requirements` with a ruby requirement set five above the current balance, asserts `RequirementsNotMet`, raises the balance with `Wealth.Set`, and asserts `RequirementsMet`. That shows the unlock logic compares balance against a threshold. It does not show that a real level carries a ruby gate, and it says nothing about `DifficultySelectorPopup`. Replacing the requirements on a config object that other code also reads is risky too, because the changed gate could leak past this test. The keys part, `AddKey` and then `AddKeys` for the same level, stays as it is; only the ruby lines go.

I want the ruby gate tested on the level that really has one. That looks like index 3 of `Campaign.ThirdCampaign`, fetched through `The.campaigns.GetLevelByIndex`. I'll follow the same pattern the time gate already uses just above. First I mark level 2 of that campaign completed with `SetLevelCompleted`, which is probably what makes the ruby requirement the one that matters. Then I set a known balance, close whatever screen is open with Escape, and open the popup with `GuiBase.TryShowDifficultySelectorPopup`. I choose fixed values rather than values relative to the current balance so the text the screen shows is predictable.

The test has to pin down three things. With 20 rubies, the screen dump should show the `LevelRequirementsButtonRuby` block with "Rubies: 20/50" and "Collect 50 [ruby] to unlock", followed by a `RubyButton`. Clicking that button should bring up `BuyScreenNew`, which shows that a short player is sent to the store. After setting the balance to 50, I need two Escapes, one for the store and one for the popup, before opening the popup again. I'm assuming the store sits on top of the popup; I'll confirm that when I run it. Then clicking `UnlockButton` should leave the level in `RequirementsMetUnlocked`.

The assertion on the screen text is exact, including the indentation and the order of the children. That is deliberate, so the layout of the ruby panel is covered. It also means a harmless layout change will break the test, which I accept. Last, I rename the test so it says the stars, time and ruby gates offer their unlock only once met, and that keys count whichever way they arrive.